The file declaring `namespace Comun` carries many `using` directives for namespaces it no longer references, such as Comun.Notas, Comun.Tiempos, the signature-service namespaces and several repository and server namespaces. These clutter the header, hide the file's real dependencies and raise compiler or IDE warnings. The file should import only what it actually uses, and its behaviour must not change.

The header of this file pulls in a long list of namespaces. Some are from the Comun side: Notas, Resoluciones, Tiempos, Documentos, Historial.ActuacionPredefinida and Clientes.Ean128. Others are from Modelo: DespachoCompleto, the Firma service and FirmaDiapad, Repository and FirmaWacom, Servicios.Servidor, HUB.Frames, Exportacion.Servicios, and the Actuacion, Rueda and Tablon entity namespaces. None of them is referenced in the body any more, probably because the code that used them moved elsewhere. The same cleanup is going through other files in the Comun project, and each file gets its own pass.

I am removing only the directives that nothing resolves through. The aliases (SolicitudIRPF, dicVarSol) stay, and so do the namespaces that are still used: Comun.Expedientes, Modelo.Exportacion, Modelo.LOPD, Comun.AppContext and the rest. Extension methods are the main risk, because a directive can look unused when its only job is to bring an extension method into scope. So I rely on the compiler rather than a text search. The check is simple: the project must still build with no new errors, and there are no runtime changes to test.